LoadNextLevel, and the related level-list and city code in other scripts, use opaque local names like flag, num, array2 and daCount. These make the progression logic hard to follow and risky to change. Rename them to say what they mean, without changing behaviour.

LoadNextLevel walks GameController.globalLevelList and keeps a running total of globalLevelListStars. After it passes the entry matching Application.loadedLevelName, it loads the first later level whose globalAluminiumLevelList requirement that running total meets. If no later level qualifies, it falls back to "levels". The current level can never be picked itself, because the requirement check runs before the name check on each pass. Nothing is broken here. The problem is that "flag" and "num" hide this logic, so I'm renaming them to passedCurrentLevel and starTotal.

The same cleanup is going into the loop indices in LevelsList, and into the star sum, LevelHolder array, debug tap counter and city toggle loop in LevelsController. The redundant array aliases there get folded into direct indexing. Names are all that change, along with those aliases, so no condition, order or bound moves. A test should check that leaving level 0 with stars 3,2,0 and requirements 0,4,9 still loads level 1, and that leaving the last level still loads "levels".